The test comments above each boss fight test begin with a stray number, such as "1." on every Cradle test and "4." on every Sword King test. It looks like a leftover ordering and reads as a broken list. Each description should start directly with its prose, consistently across the boss test files.

In this test class, each [Fact] for the Cradle boss has a comment that opens with "1.": the first form's fight and death, the second form's saws and turret, and the Mythic boss rush phases. The number is the same on every comment, so it does not order anything inside the file. It probably tags the boss's place in some wider numbering. That numbering lives nowhere in the code and only adds noise. The sibling test files carry the same pattern: "2." on the slime tests, "3." on the worm, "4." on the Sword King, "5." on the Queen General and the Queen.

I could renumber the comments inside each file, but nothing depends on their order and the numbers would drift again. So I drop the prefix and leave the sentences untouched. The continuation lines stay as they are. No test name, assertion or NoErrors call changes. Since only comments change, the test results should not change at all. It is still worth building and running the suite once to confirm nothing else was disturbed.